When an article row in the pledge form has bad data, such as a non-numeric purity, weight or count, saving quietly logs the error and still saves the bill, possibly with some articles missing. Instead, the user should be warned, nothing should be saved, and the entered data should stay on the form for correction.

Right now the catch around the article-grid loop in savePledgeArticle calls PawnManagementClass.InsertIntoException and then falls through. Any rows queued into listQueries before the failing row stay there, and the rest of the method goes on: the bill insert runs, and vouchers are queued for "NEW PLEDGE" or "OLD PLEDGE". The result is a bill saved with partial or no articles, and the user never learns that anything went wrong.

I'll keep the logging. After it, I'll show a warning MessageBox telling the user the article details are incomplete or not numeric and that the bill was not saved. Then I'll put focus back on cbShopCodes and return before any saving happens. Returning early means the queued queries are never executed and the form is not cleared, so the user can fix the row and save again. I still need to check that listQueries is a local, or is reset before each save. If it is a field, a leftover partial queue could be carried into the next attempt. A test should pin down three things: a non-numeric weight produces no tblPledge row, the warning appears, and the grid contents are left intact.